The boss 07/08 map test helper puts the player on the stage itself whenever PlayerControl.Start has not done so. The game only reaches a map from a room with a mission selected, so the test should set up that same state. It should then rely on the game's own path to register the player, so the test exercises real behaviour.

Right now StartMap adds a SoundManager, loads the level and runs three frames. It takes the first PlayerControl it finds, and if StageStatic's playerCollection is still empty it calls AddPlayer on it by hand. That fallback was there because PlayerControl.Start did not put the player on the stage in the test setup. The likely cause is that no mission was selected, which the game always has after coming through a room. Rather than keep the workaround, I'll select the first mission with RoomMission.Select(MissionList.instance.Get(0)) before loading the level, the same way the other boss tests' StartMap helpers do it.

Then I'll drop the manual AddPlayer. The existing RunUntil wait, up to 300 frames, checks that the game registers the player itself. After it the player is read back from playerCollection[0] and placed at the distance, as before. The test should prove that the player reaches the stage with no help from the test.